Today, only hex head bolts and screws (plus a few specific bolt part numbers) get tagged when a standard Toolbox fastener passes the designated-standard check. Several nut types from the DIN and ISO Toolbox libraries are skipped, so they never get the tag. Examples are lock nuts, hex nuts, fine-thread hex nuts and prevailing-torque nuts. Downstream use of the tag therefore misses them. Please make these nut parts receive the same tag the bolts get.

Inside the `isDesignatedStandard(tf)` branch, a single condition decides whether a Toolbox part is tagged. It passes when `tf.ComponentType` is `ToolboxComponentType.HexHeadBolt`, or when `tf.PartNumberID` contains one of a handful of bolt identifiers. The eye bolt and GB hexagon bolts are among them. Nuts match none of these, so a DIN or ISO nut falls through untagged even though it is a designated standard part.

The simplest fix is to extend the same OR chain with the nut part-number identifiers I need. These are the lock nut, the domed cap nut, the fine hex nuts, the ISO hex nuts and the prevailing-torque nuts, for example `LENUT582_DIN_NUTS_PN`, `HNUT8673_ISO_NUTS_PN` and `PTNUT10512_ISO_NUTS_PN`. I could add a component-type check for nuts instead. However, the existing code already mixes the type check with explicit part-number matches, and a broad nut type would probably catch nut kinds that aren't wanted. Matching explicit IDs keeps the scope exact and consistent with how the extra bolts were added. I'll also update the comment so it mentions the listed nuts.

The check uses `Contains`, not equality, so a substring collision could tag an unintended part. This matters where IDs differ only by a suffix, such as `HNUT8673`, `HNUT8674` and `HNUT8675`. Each identifier I add ends in `_PN`, which limits this, but it is worth a glance. The tagging body itself stays the same, so nuts get exactly what bolts get. A test should confirm that each listed nut ID is tagged and that an unlisted nut, such as a plain washer or another nut type, still is not. It should also confirm that the existing bolt cases behave as before.